The CAN parameter type enum gives Long, Generic_Level and Generic_Discr the same underlying value 3. As a result they compare equal, and the generic types resolve to the wrong description. Each of them needs its own value and its own description so the generic parameter types show up correctly.

In ParamType, Long, Generic_Level and Generic_Discr all carry value 3. A comment even documents that they compare equal. Attribute lookup by value therefore cannot tell them apart, so GetDescription on Generic_Level or Generic_Discr probably returns Long's resource string. Any switch or comparison on these members is also ambiguous. The fix I want is distinct values: Long stays 3, and the generic members move to 4 and 5. I drop the comment rather than work around the collision in the description helper, because the helper cannot separate aliases that share a value.

Renumbering can affect anything that persists or transmits these values, and code that treats 3 as covering all three types. I still need to check those callers. In the enum tests I'll assert that Generic_Level and Generic_Discr each return their own resource description. I'll also confirm that attribute lookup through GetAttribute still works on another enum, LevelParamID.LEVEL_A_IN_4 with AlwaysActiveAttribute.